Two small spots in the Carrara pose parser are harder to read than they need to be. The LookFor_nami branch routes the joint name through a temporary before storing it. The Actr branch uses an oddly prefixed local for the actor it hands back. Tidy both without changing what gets parsed.

In the LookFor_nami state, the parser declares p_indexRef outside the if. When the line contains "nami", it strips the keyword and the quotes, keeps only the text before the first colon, assigns that to p_indexRef, and then copies it into _lastJoint. Nothing else reads p_indexRef, so I can drop it and assign the split result straight to _lastJoint. I keep the comment about "lHand:1" becoming "lHand", since the behaviour stays the same. I also don't want a variable declared directly under a case label when it is never needed outside the branch.

In the Actr branch, d_lastActor holds the finished _actor before a new CarraraActor replaces it. It is then returned. Its meaning is fine, only the "d_" prefix is unclear, so I rename it lastActor. The order matters and stays as it is: capture the old actor first, then reset _actor and set _currentState to LookForActorName. This is purely a readability change. Any existing parse test on a file with several actors and colon-suffixed joint names should give identical output.